Two gaps in the project tree's measurement handling need closing. When a user opens a measurement and then moves to another node, the measurement's own coil windings and nominal voltage do not reliably survive the round trip to the database. They must be loaded when the measurement is selected and written back unchanged when it is left. A pasted copy of a measured hysteresis has a similar problem. It must show the display name stored for it in the database. Once saved, it must keep all of its curves when the tree is reloaded from the database.

The existing tests cover part of this. Selecting a node and leaving it already checks fields such as PrimaryWindingCount and the Material metadata. Copying and pasting a measured hysteresis already checks the child node texts, the Psi(i) points and the IsPermanent flag. None of them covers a measurement's own CoilWindings and NominalVoltage. None checks that the pasted node's text matches the Display column. None reads a saved copy back through ReloadDBNodes. Those paths are probably where values go missing. If the selection handler does not fill the panel from CoilWindings and NominalVoltage, leaving the node writes defaults over the stored values. Likewise, the reload could fail to find the copy's curves if they are stored under keys that the loader does not resolve.

I want to fix the loading and saving code and pin each behaviour with a test, following the existing reflection-based style. For the windings, I set distinctive values straight in the database with SQL (123 windings, 24.5 V) on measuring.Nodes[1]. Then I select it, select the source again, and read the columns back. If either value was never loaded, it will have been overwritten on leave. Using Convert.ToDouble avoids depending on the column's storage type.

For the copy, I compare each pasted node's Text with its Display column. Then I remember the GUID of saved.LastNode, invoke ReloadDBNodes, and find the node with that GUID under tree.Nodes[0].Nodes[1]. I compare the reloaded curve names with the source's, sorted, because the order read from the database may differ from the tree order before the reload. The reload has to go through the real loader rather than reuse cached nodes, or the test proves nothing.